In the data provider method that builds the field/value result from a data transfer object, the local variable holding the Lug field info attribute is named `fileInfoAttribute`. It has nothing to do with files; it holds the result of `GetLugFieldInfoAttribute`. The name misleads anyone reading or maintaining the read-only check and the enum-like client setting handling. Please rename it so the code says what it holds. Behaviour must not change.

For each property, the loop reads the value, fetches the field info attribute through `LugEnvironment.LugFieldInfoProvider.GetLugFieldInfoAttribute(propertyInfo)`, and stores it in `fileInfoAttribute`. If the attribute exists and is not `ReadOnly`, the loop asks `ExtensionsFacade.IsEnumLikeClientSetting` whether the value counts as an enum-like client setting for the class id and field id. It then adds either the real value or the string "wie_mandanteneinstellung" under the field id returned by `GetFieldIdForRequestMode`. Otherwise it falls into the read-only branch. "file" looks like a typo for "field". The name clashes with the method it comes from and with the comment just above, which speaks of a "field info attribute".

I am renaming it to `fieldInfoAttribute` in every place it is used. That covers the null and ReadOnly check, the field id passed to `IsEnumLikeClientSetting`, and both `result.Add` calls. All of these sit inside this method and the variable is local, so nothing outside this scope depends on the name. I am keeping the repeated `GetFieldIdForRequestMode` calls as they are and not hoisting them into a local. That would be a separate cleanup, and it is best kept out of a pure rename. Similar misnamed locals may exist elsewhere in this codebase; they are worth a quick search, but that is separate from this method. No new test is needed, because logic and output are the same. The existing tests for this provider should still pass: read-only rejection, the enum-like substitution, and the plain value path.